The startup smoke test only checks that the main window lists its navigation groups and that one screen of each opens. Nothing checks that the report menu's built-in reports actually open, so a broken report form or menu wiring would pass unnoticed. The test should also open the three built-in reports and confirm that each produces a report form without raising errors.

Right now the test logs in against a throwaway database, walks each navigation group and checks that Application.OpenForms grows for every key. Any exception raised along the way is collected in errors, and Assert.Empty(errors) checks that list at the end. Reports are never touched. I'll extend the same test, still inside the existing Using block, so the logged-in coreApp and the error watcher also cover the reports. That is cheaper than standing up a separate database in a new test, and I'll rename the test to say it also covers the built-in reports.

I'll create a ReportMenuControl, Init it with coreApp.SysArgs and a fresh Panel, and call ShowReport for each of the three built-in report GUIDs with Guid.Empty as the second argument. I'll pump DoEvents after each call so the forms load. Counting only OfType(Of ReportForm) instances avoids any dependence on how many other forms the earlier loop left open. The assertion pins exactly three, which also catches a report that silently opens nothing or opens more than one report form. I still need to check whether ShowReport behaves cleanly with Guid.Empty and a Panel that isn't parented.